Typing a date, or a date and time, with a part that is not a number, such as "aa/03/2021" or "05/03/2021 10:", crashes the form with an exception. The user should instead get the same "invalid date" warning that appears for an impossible date, with focus returned to the field. Separately, a day of zero or less, such as "00/03/2021", is accepted as valid when it should be rejected. Both fixes matter because these are ordinary typing mistakes, and they should neither bring down the screen nor let a bad date through.

The date check and the date-and-time check both locate their separators first. If a separator is missing, they show a "complete date" message. Otherwise they convert each piece with System.Convert.ToInt32 and pass the numbers to diaCorrecto, and in the time case also to horaCorrecta. Convert.ToInt32 throws FormatException on text that is not a number, including an empty piece, and OverflowException on a number too large for an int. Nothing catches either exception, so a letter in the day, or a trailing colon with no minutes, never reaches the friendly warning. diaCorrecto has its own gap. It checks anio > 1900, mes between 1 and 12, and dia <= diasMes[mes - 1], but it sets no lower bound on dia, so 0 or a negative day passes.

For the parsing, I'll switch each piece to int.TryParse and chain the calls with && into a local flag, numeros, that starts false. A failed piece makes the flag false, and the rest of the chain is skipped. TryParse returns false for both bad text and overflow, which covers both exception types in one place. I could wrap the existing conversions in try/catch instead, but that uses exceptions for normal input, and a broad catch risks hiding real bugs. Replacing the whole check with DateTime.TryParseExact would also work, but it would change the rules diaCorrecto encodes, such as the year floor and its own month-length table. So I'll keep the existing validators and only make the conversion step fail quietly.

The failure path should reuse the existing "Debe introducir una fecha valida..." warning rather than add a new message, because to the user a non-numeric piece is just another invalid date. In the date-only check, I'll test !numeros before diaCorrecto with ||, so diaCorrecto only runs on fully parsed values. In the date-and-time check, numeros goes first in the && that already joins diaCorrecto and horaCorrecta. The "complete date" message for missing separators stays as it is. For the day bound, I'll add dia > 0 to diaCorrecto's condition, after the month range test and before the array lookup, so the existing comment about short-circuiting still holds.

Some edge cases need care. TryParse sets its out value to 0 when it fails, so a partial parse leaves zeros, but numeros being false keeps those zeros from deciding anything. Empty minutes, from Substring(sep4 + 1) on "05/03/2021 10:", now fail to parse instead of throwing. That case deserves a note in the comment, since it is an easy input to hit. Leading and trailing spaces and a leading minus sign are handled the same way they are now, because both methods parse with the same default integer rules. A negative day is now caught by dia > 0, and a negative month was already rejected by mes > 0. Any range checks on hour and minute stay with horaCorrecta.

The same pattern of Convert calls that throw on user text probably appears elsewhere in the project. I'll check the other input handlers, such as the minutes text boxes, and move them to TryParse so they keep the saved value instead of throwing. That is separate work from these two validators.

Tests should confirm that "aa/03/2021", "05/xx/2021", and an overlong numeric piece each produce the invalid-date warning and return false without an exception. "00/03/2021" and a negative day should now be rejected. "05/03/2021 10:" and "05/03/2021 aa:30" should also warn. Valid inputs such as "05/03/2021" and "05/03/2021 10:30" should still return true, and a missing slash should still give the "complete date" message.